Each kind of gantry terminal node has its own app service that repeats the same get, create and update code, so the kinds can quietly drift apart. I want that shared so every node kind stores and edits the same way. The node tests that drive the create and edit modals should still prove that a node is saved and its name can be changed.

The rail-clamp node service holds its own copies of GetAsync, CreateAsync, UpdateAsync and a private SaveAsync. SaveAsync maps the input to the DTO with an ObjectMapper, sets the Id, marks the entry Added or Modified and saves. Only GetListAsync differs between kinds, since it needs the kind's own set. I'll move the shared part into an abstract generic base over the node and input types. That base can't assign the Id directly, so it sets the "Id" property through the entry and fetches with FindAsync on the matching set. Each kind then keeps only its list query. The other node kinds probably need the same switch, which still needs a look.

The node test runs against whatever page and list it is given. It creates a node (DeviceNo "D-1", Node 3, a name), opens the edit modal, checks that the client name "Crane 1" is read-only, and submits a new name. I'm shortening the names to "N" and "S" and putting the create call on one line. The test must still pin both 204 responses and that ClientId, DeviceNo and Node survive an edit that posts only the name.